In a server match, ending a turn only affects the local simulation. The other player's client never hears about it, so the two sides drift apart and the opponent waits forever. A player's turn commands need to reach the other side of the match.

Right now FVisWorld.SendSimCommand only calls SimWorld.QueueSimCommand, so every command stays local. That works for a local game. In a server match, though, the opponent's sim never sees our end-turn, and its turn never starts. The vis world already holds a GameConnection when it plays a server match, so that is the place to forward from. I'll keep queueing locally first, so our own sim behaves as before, and then pass the command to GameConnection.SendSimCommand when a connection exists. A null connection means a local game, and those behave exactly as today.

The connection side decides what actually goes over the wire. For now that is only FSimCommandEndTurn, sent as an end-turn message carrying PlayerID and WaitTime. Other commands are ignored there. The receiving client has to route incoming end-turns into its sim without sending them back out again. The page also has to pump the connection each frame. A test should pin down that one client's end-turn advances the other client's turn.